The inventory run of the network test runner sometimes judges the wrong things. When it checks for two collected stacks, it leaves out "whatever is in the selected hotbar slot" as that slot is at the moment of checking. If the selection or that slot's contents change while gathering, the excluded item changes too, and the check passes or fails by chance. It should leave out the item carried at the start of the run.

In RunInventory, both the WaitFor condition and the string built for the Check report filter the first 24 inventory slots. They keep stacks with Quantity of at least 2 whose ItemId differs from view.Inventory[view.Hud.SelectedHotbarIndex]?.ItemId, and that expression is evaluated again on every poll. The item held in hand is meant to be excluded from "collected" stacks. But because it is re-read each time, picked-up drops can land in the selected slot, or the selection can move. Then the excluded id drifts: a freshly gathered stack may be dropped from the count, or the held item may slip into it.

I'll read the carried item id once at the top of RunInventory, before any blocks are broken, and use that value in both filters. The report then describes exactly what the condition tested. It stays null-tolerant: if the selected slot is empty, carried is null and every stack counts, as before. A run should show that collected_two passes with exactly two non-carried stacks of 2 or more, and that the report lists those same two.